The other-system data import dialog has no test exercising its CSV path end to end, so nothing catches regressions in column mapping or in the mapping settings file. A user loads a CSV into a ledger such as the customer ledger, maps its columns to ledger items through the combo in the grid's first row, saves that mapping to a settings file, and later reloads it to import again. We want a test that covers this whole round trip: the mapping is written, is restored as it was saved, and the import then reports the right record count.

The existing tests in KanriInTests drive the application's forms through KanriDriver, which records message boxes in Driver.Messages and lets a test answer forms as they pop up through OnForm. Dialog_ReadOtherSystemData is the import dialog. It exposes Cmb_TableName for picking the target ledger, Txt_File for the source path, DGV_Data for the column grid, and the Btn_Setting_Write, Btn_Setting_Read and OK_Button buttons. Reading the CSV into the grid happens in a non-public method, Read_CSVFile, so the test has to call it through reflection rather than through a button. The alternative would be to go through whatever file picker normally triggers it, which would only add another dialog to answer.

Saving and loading the mapping both open a file dialog. Under Mono that dialog is Mono's own managed form, with a type name containing "DialogForm", so I can answer it from OnForm. I walk its control tree, find the ComboBox whose DropDownStyle is DropDown (the file-name box), set its text to the .ODGF path, and click the form's AcceptButton. I do the click through BeginInvoke so it happens after the dialog finishes showing. I mark the form's Tag so the same dialog isn't answered twice, and I ignore any other form.

The ledger list's order may differ between setups, so I look up the customer ledger by finding the item whose text contains "取引先". If nothing matches I fall back to index 0. I write the CSV with Text.Encoding.Default because the importer probably reads it with the system encoding; that is worth confirming. The file has a header row and two data rows, each with two fields, so the grid should end up with two columns.

To map a column the way a user does, I make row 0, cell 0 current, call BeginEdit, and pick index 1 in the editing ComboBox. I take the name of the selected NSD_DenpyoDataInfo.ItemInfo and end the edit. One difference matters here: Mono's combo cell stores the item object itself, while the .NET Framework stores its display name. The save code probably expects a string, so I also set the cell's Value to that name explicitly. Without this the test would depend on which runtime it runs on.

The test itself has two phases. In the first, I save the mapping and assert that the "設定ファイルを書き込みました。" message appears and the .ODGF file exists. In the second, I open a fresh dialog, read the same CSV, load the settings, and assert "設定ファイルを読込ました。". I also check that cell (0,0) again holds the mapped name, which pins down that the mapping actually round-trips and doesn't just report success. Then I press OK and assert that a message containing "取込データ件数：2" is shown.

I clear Driver.Messages between the phases so the second set of assertions can't be satisfied by messages from the first. Each dialog sits in its own Using block so its handles are released before the next one opens. Whether the import's record count reaches Messages depends on the dialog showing it through a message box; the count assertion assumes that and still needs a check against the dialog's code.